The change-language window does not work: opening it or choosing a language throws NotImplementedException. Users need to open it and see the languages the client ships strings in, English and German, each listed by its own native name, with their current language already selected. Picking one should remember the choice in their user settings, switch the client's strings to that language at once, and close the window.

Right now ChangeLanguagePresenter has neither a constructor nor state, and both BeginUseCase and SetNewLocale throw NotImplementedException. To fill them in it needs ISettingsInteractor, which holds the persisted user settings, and ILocalizationManager, which switches the live locale. I am injecting both through the constructor, the same way the proxy and pre-session presenters get their collaborators. That means whatever constructs this presenter, probably the DI registration, needs a look. The supported locales are a small fixed array, "en" and "de", with "en" first as the neutral one. I am not discovering resource assemblies at runtime, because the set of strings is known and short.

In BeginUseCase I take the current language from LocalizedStrings.Culture and fall back to CultureInfo.CurrentUICulture when it is null, then reduce it to TwoLetterISOLanguageName. The edge case is a system in some other language such as French: that is not in the list, so I preselect the first entry. Display names come from CultureInfo.NativeName passed through TextInfo.ToTitleCase, so German shows as "Deutsch". SetNewLocale writes Locale into the user settings and saves them before it sets _localizationManager.Locale, and then it closes the window. Tests should check three things: the preselection and its fallback for an unsupported UI culture, the display names, and that choosing a locale saves the setting, updates the manager and calls CloseWindow.